The transfer payments list in the menu gives each folio payment's room and amount but does not reliably say who paid. Payments are posted in two ways: a guest pays on their own folio, or a payment goes on a group folio attached to someone's stay. In both cases the list should show the paying guest's full name next to the room. For a group folio, that means the guest of the stay it belongs to. Without the name, staff reconciling transfers cannot tell whose money each line is.

Today `PRIRELOR_MELREMEX_TransferPayments_Coll` reads the procedure's result by position. Column 0 goes to `SoPhong` and column 1 to a field called `Ten`. Columns 3, 4 and 5 go to `DienGiai`, `TongSo` and `UserName`, and column 2 is skipped. The existing test `PaymentList_TheFolioPaymentsOfTheAccountBetweenTwoDates` writes folio rows with only a room, date, flag, account, amount and description. It then checks which rooms come back for 1 to 2 May and that the total is 1,000,000. Nothing about the payer is set up or checked, so the name column can be wrong or empty without any test noticing.

The name a payment belongs to lives in `DATA_FOGuest.FullName`, and a folio row reaches it in one of two ways. It is either linked straight to a guest, or linked through `Parent` to a `DATA_FOGroupFolio` row. That row's `InHouse` points to a `DATA_FOTransactRooms` stay, and the stay carries the guest. Column 1 of the procedure's result probably has to resolve the name along whichever path applies, and that needs a look in the procedure itself. On the class side, I'm renaming `Ten` to `FullName` so the property matches the guest column it now carries. I prefer that to keeping a loosely named field next to a new one. Doing the lookup once in the procedure is also better than looking up each row from VB after loading. `ShowToListView` and anything else that reads `Ten` has to move to the new name.

For edge cases, rows that use only one path carry 0 in the other link. That must not wipe out the name found through the link that is set. A row whose name cannot be resolved still comes back as DBNull, and the existing `IIf` turns that into "". The date and flag filtering must stay as it is. Room 103 falls outside the range, and room 104 has flag 0, so both stay out.

The test should cover both paths in one run. Room 101 is paid on Ann Lee's own folio, and room 102 is paid on the group folio of Bo Tran's stay. The test keeps the room and total checks, then fills a three-column ListView through `PRIRELOR_MELREMEX_TransferPayments_Ctrl.ShowToListView`, with columns for room, guest and amount. It asserts that each item's text plus its second sub-item gives "101 Ann Lee" and "102 Bo Tran". The results are sorted first, so the order the procedure returns rows in does not matter.